Requests from the app to the API put the user name, licence number and company name straight into the query string. If any of these contains characters such as &, =, #, spaces or Turkish letters, the request is altered. A parameter gets cut short, an extra parameter appears, or the server gets a different value from the one stored in the app. Users with such names can then fail to load balances, invoice details or visit data, or fail to mark an invoice as printed. These three values should reach the server exactly as they are, on every page that sends them.

On this printer selection page, three calls build their address by string interpolation. The call that marks an invoice as printed (SetEvrakYazdirildi), the customer balance lookup (GetMusteriBakiye) and the company lookup (GetSirketBySirketKodu) all drop `_kullaniciAdi`, `_lisansNumarasi` and `_sirketAdi` (or their parameter counterparts) into the query as-is. The same pattern repeats on the invoice, visit and other pages, and some of those pages already have comments noting that values go in without URL encoding. A company name with an ampersand or a user name with a space breaks the query, and characters like "ş" depend on however HttpClient and Uri decide to normalise the raw string. The cause is that these values are never percent-encoded before they are placed in the address.

I will wrap each of the three identity values in `Uri.EscapeDataString` at every call site. A query-building helper or a builder type would be tidier, but every request in the project is built by string interpolation. Changing each argument in place keeps the calls recognisable and easy to review, and does not restructure how requests are made across many pages. `EscapeDataString` is the right choice over `EscapeUriString` because it encodes reserved characters like & and =, which is exactly what is going wrong.

`Uri.EscapeDataString` throws on null. Interpolating a null today just produces an empty string, so I add `?? string.Empty` to each value. That keeps the current behaviour when a field is missing. In GetSirketBySirketKodu the same `sirketAdi` also fills `sirketKodu`, and that occurrence still goes in unencoded. It and the other query values, such as `musteriKodu`, `evrakSeri` and the entry texts, need a separate look. The change itself has to reach every page that sends the user, licence and company triple, including Ziyaret and the invoice pages, so the values behave the same everywhere. The existing comments about missing encoding probably need rewording so they no longer say these three values are inserted raw.

A test should build each request with a user name containing "&", "=" and a space, and a company name with Turkish characters. It should check that the resulting query string decodes back to exactly those values under the right parameter names, with no extra parameters. It should also check that null inputs produce empty parameters rather than an exception.